Some local names in the Access conversion entry point are unclear. In the unhandled-exception handler the event argument is called `args1`. In the provider-probing loop a formatted connection string is called `schemaProvider`, which reads like a provider or schema object. The names should say what the values are, so the startup and connection-selection code is easier to follow. Behaviour must not change.

The startup code registers an `AppDomain.CurrentDomain.UnhandledException` handler whose argument is named `args1`. The name probably exists only to avoid clashing with another `args` in scope. I'll use the conventional `e` for it. The handler's logic stays exactly as it is: it checks `IsTerminating` and passes `ExceptionObject as Exception` to `ExitException`. In the provider loop, each entry of `providerList` is formatted with `filePath` into a connection string. The loop opens an `OleDbConnection` with it and reads the tables schema. On success it assigns the string to `connectionStr`. On `InvalidOperationException` it traces the string and continues. The variable is called `schemaProvider`, but it is really a candidate connection string, so I'm renaming it to `candidateConnectionStr`. The rename also sets it apart from the accepted `connectionStr`.

This is a pure rename within local scope, so no other code depends on these names. A related cleanup renames `GetHylinkActionFromAccessControl` to `GetHyperlinkActionFromAccessControl`. That method is public, so I need to check its callers across the project. No new tests are needed; the existing behaviour around provider fallback and error-JSON output should stay green.